The Windows Forms dialog button no longer matches the spell-check types it depends on. Its button-kind checks, its editing-state check and its import still use names that no longer match, so the button either fails to build or routes clicks to the wrong actions. The button should behave like its WPF counterpart. A Delete button runs the delete action, and an Undo Edit button restores the preview and clears the editing state. Clicking the Options button must not finish the spell check. Every other button keeps doing its normal job in both control mode and text mode.

This button class dispatches each click through a pair of handlers per action, one for control mode and one for text mode (Primary, Skip, SkipAll, Change, ChangeAll, Add, Ignore, Close, Undo). Most handlers follow the same three-way shape. The first branch checks for one special kind and calls the dialog's delete-style method (ᜐ in control mode, ed in text mode). A second check routes the undo case to `dialogForm.hi()` and clears the editing flag on `spellCheckDialog.ck`. Everything else runs the action's own method. Today the special kinds are spelled `ButtonType.HelpButton` and `ButtonType.DeleteButton`, and the flag is `ck.fa`. `OnFinishedClick` skips finishing only for `ButtonType.Close`.

The names are the cause. `ButtonType` is a type nested inside `NorvoZo.Proofing.TXSpell`, as the WPF side references it as `TXSpell.ButtonType`. So a plain `using TXSpell;` treats it as a namespace, which it is not. The member names used here also do not match what the WPF code uses: `Delete`, `UndoEdit` and `Options`. The intent is clear from how the branches behave. The branch calling the delete method is the Delete button, and the branch calling `hi()` and resetting the editing flag is the Undo Edit button. `HelpButton` maps to `Delete` and `DeleteButton` maps to `UndoEdit`. `OnFinishedClick` should exempt `Options`, matching `OnDialogFinished` in the WPF button. The old `Close` check there looks wrong rather than merely misnamed, and it probably let the options button end a check.

I will import the nested type with `using static NorvoZo.Proofing.TXSpell;` so `ButtonType.X` resolves unqualified. I could instead fully qualify every comparison or add a type alias like the WPF file does. But a static import keeps the many comparisons short and touches only the import line. The flag `fa` becomes `HasStartedEditing`. The name says what it tracks: whether the user has begun editing the word in the preview. That is exactly what the Change and ChangeAll handlers test before applying the edited text instead of a suggestion. The method names on the dialog (ᜐ, ed, ee, hf and so on) are unclear, but they are out of scope here. I leave them as they are.

A few edge cases need care. The Add handlers have no else branch, so an Undo Edit button in Add mode does nothing. I keep that shape and only rename. In the Close handlers, the condition is "not UndoEdit", which calls the delete-style method for everything except Undo Edit. I keep that condition and change only its member name. The Undo handlers have only the Delete branch in the lines I'm touching; I leave their other branches alone. The mapping must be the same in every handler. Swapping Delete and UndoEdit in any one of them would silently turn an undo into a deletion.

Other files must agree. The renamed flag has to exist on whatever type `ck` is, and the enum members `Delete`, `UndoEdit` and `Options` have to exist on `TXSpell.ButtonType`. The WPF side already uses them, but I still need to check the nested declaration and the `ck` type. Any remaining references to `fa` or the old member names elsewhere in the project also need a look.

Tests should cover four points in both modes. A Delete-kind button calls the delete path and not the action path. An UndoEdit-kind button calls `hi()` and leaves `HasStartedEditing` false. With `HasStartedEditing` true, Change and ChangeAll apply the edited word and then clear the flag. A click on an Options button does not finish the check, while other kinds still do.